Each parse method in the HART message handlers (sensor data, wave data, noise ratio, prognosis info, time and result, device information) builds its own id-to-value dictionary from the read responses with the same copied loop. That logic should live in one place, with the first-value-wins rule for repeated ids kept.

Right now ParseSensorData, like its siblings, creates a Dictionary<string, DataValue> and walks resps with ForEach. It adds r.Id and r.Value only when the id is not already a key, so a repeated id keeps its first value. The identical block sits in at least seven handlers. That invites drift if one copy is ever edited, for example switching to an indexer that lets a later duplicate win.

I'm adding an internal static ResponseParser with ValuesById and having each handler call it. I'm not putting it on a shared base class, because these are private parse halves and a static helper needs no change to the class hierarchy. ResponseParser can also hold the shared logging/prognosis data-block parsing. The later lookups such as values["Latch vortex frequency"] stay the same, so a missing key still throws as before. A test should pin down that duplicate ids keep the first value and that an empty list gives an empty dictionary.